On the world map, tapping an airport or picking one from search does nothing useful: only a parking spot or a runway end can become the start location, so an airport selection is ignored. Selecting an airport should start you on one of its runways. Also, a runway-end start should carry its runway, so that the runway part of the start's detailed description appears.

Right now MapControl_SelectedItemChanged returns early unless SelectedItem is a MapControl.StartLocation, so an AirportDefinition coming from a tap or from search is silently dropped. For runway ends the handler finds the owning runway with Runways.First, but it keeps only the High/Low flag. StartLocation.RunwayDefinition stays null because it is read-only, and the runway part of DetailedDescription never shows. I'm giving that property a setter and assigning the found runway, then deriving RunwayEnd from it, which also saves searching twice.

For airports I don't want to duplicate the start-building logic. Instead I turn the airport into a StartLocation on Runways[0].LowEnd and assign it back to mapControl.SelectedItem, then return. This probably fires SelectedItemChanged again, and the existing runway-end path handles it. That needs a look to confirm the setter raises the event. An airport with no runways falls through to the existing type check and is ignored, which avoids an index error. Tests should pin down three things: selecting an airport yields its first runway's low end, not the final approach; a runway-end start has RunwayDefinition set; and an airport with zero runways changes nothing.